When the exporter runs on a Mac, the PST files it writes do not end up inside the chosen destination folder. The Windows-style path separator becomes part of the file name, so the output lands beside the folder under a name containing a backslash. The existing-file checks also look at the wrong place, so they miss real collisions. Output files should be created inside the destination folder (and its split-mode subfolders), with numbering that still avoids overwriting existing files.

Today every destination path is built by joining strDestFilePath (or strPathCreate) to the file name with a literal backslash. This covers the default "Outlook" + count1 + ".pst" name, the split-mode name built from tmp, and the "-N" collision names under strRootFolder. On macOS the backslash is not a separator but an ordinary file-name character. A string like "/Users/x/Export\Outlook1.pst" therefore names a file called "Export\Outlook1.pst" in the parent directory. File.Exists then checks that odd name, not the file inside the folder, so the duplicate-avoiding loops protect the wrong files. The fix is to use a forward slash in these joins. .NET on Windows also accepts "/", so I am not adding a platform branch. Path.Combine would be tidier, but a plain character swap keeps these concatenations the same shape as the rest of the code and easy to review.

I will leave the loop logic itself unchanged: the first pass re-checking Outlook1, the "-1", "-2" suffixes, and split mode starting from strPathCreate. The same backslash join appears in the date-time naming elsewhere, and probably in other files, so I need to search the project for "\\" and @"\" joins. A test on a Unix-like system should put Outlook1.pst in the destination folder and expect Outlook2.pst inside that folder, with no backslash-named file created next to it.